The web forms example builds the patient's filled-in form for WebForms.SaveSheetModelsForWebForms by hand: a sheet table, a sheetfield table with the first name, patient images, signature and signature text, and an empty signalod table. The WebAppsTests suite builds the same dataset with the same columns and values in its own copy. Any change to the form's shape has to be made twice, and the example and the test can quietly drift apart. The dataset should be built in one place, so the example shows exactly what the tests check.

Right now the example method builds a DataSet inline. It has a "sheet" table with twelve columns and one row of type PatientForm keyed by sheetDefNum and dentalOfficeID. It has a "sheetfield" table with twenty columns and four rows: FName with "Ann"+unique, then the img, sig and sigtext fields marked patimages, signature and signaturetext. Last comes an empty "signalod" table. The test in the Tests namespace repeats this nearly character for character. Apart from the variable names, only the comments differ: the test says a form without those image and signature fields is refused with code 103, and the example just says it holds them.

I'll move the construction into a small static class in the WebAppsExample namespace, PatientForm, with a Filled(sheetDefNum, dentalOfficeID, fName) method that returns the DataSet. Its doc comment joins the two existing comments, including the code 103 note. The first name is the only thing that varies between callers (unique vs _unique), so it becomes the parameter. I could put the helper in the test project and have the example call it, but the example should not depend on tests. So the helper lives with the example, and tests/Tests.csproj compiles that file in too. I'll note this in the summary, because the csproj has to include it or the test won't build. Probably that project file needs the compile item added.

Column order and row values must stay exactly as they are. Rows.Add is positional, so shifting a column would silently put values in the wrong fields. The timestamp is still taken from DateTime.Now at call time. After the change the existing test should still pass with its assertions unchanged: save returns true, and the saved sheet can be found by FieldValue 'Ann'+_unique with its fields. That shows the shared builder produces a form the service accepts.